When the user/role picker is opened without a selection type, it should list every role so one can be picked; today it probably does not show them. Also, collecting checked items in role mode should return only real selectable entries, not every checked node.

In the branch where SelType is "", the form fills treeUser by looping over dt without lines. Nothing in that branch loads the role table, so the tree probably comes up without the roles. I want that branch to read RoleID and RoleName from T_E_Sys_Role, ordered by RoleID, right before the loop. The loop already expects rows of that shape, so building a separate path seems unneeded. Whether the loop uses the right columns still needs a look.

In the method that gathers checked nodes, "Role" currently passes the outer check no matter what ImageIndex a node has. A checked grouping node would then be included, and when iFlag is not 0, ((String[])onenode.Tag)[0] would be read from its Tag. I'll drop "Role" from that check so it filters like "User" and keeps only ImageIndex 2 nodes. "Part" keeps its blanket acceptance. I still need to confirm that role leaves really use ImageIndex 2. A test should open the picker with no type and check that the first node is the first role, "经理".